This view model has small code-quality problems. When a company is created, it is linked to the current account with a bare literal 1 as the role. Other places in the project pass the named MeterRole role instead. The grid-building code also creates a ColumnDefinition and then throws it away by creating a second one. The code should state the role by name and drop the wasted allocations, with no change in behaviour.

When a company is saved, CompanyModel.Instance.InsertData runs first, and then GetIdKey_ById fetches the new key. After that, AccountCompanyModel.Instance.InsertData links the company to PublicVariable.PubAccountCurrent.Id using a hard-coded 1 as the role. The other view model that links companies passes (int)PublicVariable.BridetraEnumRole.MeterRole, and I'm tidying that call too, so it loses its redundant Convert.ToInt32 around an int cast. A reader cannot tell what the 1 means, and it would silently drift if the enum ever changed. I'll cast the enum member instead of adding a new constant, because the enum already exists and the sibling call uses it. This only keeps behaviour the same if MeterRole equals 1, and I still need to confirm that value in the enum declaration. The failure path stays untouched: the error MessageBox followed by return null.

In two places that build a Grid, a ColumnDefinition is constructed and then immediately overwritten by another new ColumnDefinition. The first object is never used, so I'll drop the reassignment. The column still gets an Auto width and is still added to grd.ColumnDefinitions. There is nothing new to test here. The useful checks are that creating a company still stores a role value of 1 in the account link, and that the dynamic grids lay out as before.